When the drawing is saved from the top bar's Save button and the confirm dialog is accepted, the file is written, but the user gets no message saying so. The message centre should announce that the save succeeded (保存成功), so the user knows the drawing was kept.

The test today clicks Save on the TopCenterMgr, presses button_Ok on the IdentifyConfirmManager, and checks only that a file named VirtualCCHelper.JsonFileName exists in JsonFolderPath. Nothing tells the user the save worked, so the save path probably writes the JSON and returns without notifying the message centre. I want the confirmed-save path to post a success message through the existing CCMessageCenterView rather than build a new popup. That keeps notices in one place and in one style. The message probably carries a prefix before 保存成功, so the test should check that the title text contains ".保存成功" rather than requiring an exact match.

In the test I look up the single CCMessageCenterView and read the Text under its TitleGameObject right after the file-exists check. That pins down that the message appears after the confirmed save. The code that shows the message still needs a look, to make sure it runs only when the write succeeds and not when the user cancels the dialog.